The storage stormwater control wrapper in Autodesk.Civil.DatabaseServices exposes only part of the data the underlying object holds. From .NET, a user cannot read the storage's velocity calculation type, perimeter type, length, freeboard, initial water depth, base infiltration rate, roughness or porosity. The stage-storage table (depth, area and volume per row) cannot be read either. Anyone scripting stormwater analysis or reports has to work around these gaps. The wanted outcome is read-only access to all of these values and to the stage-storage table from the managed API, in the same style as the members the class already has.

The class already wraps native storage data through a fixed pattern. Each getter enters an unsafe block and calls a native entry point on Module1 with GetImpObj(). It then calls System.GC.KeepAlive(this) before returning, so the managed wrapper is not collected while the native pointer is in use. The methods region follows the same pattern, for example the method that returns SwcOutflowPipes as an ObjectIdCollection. The properties region ends without any of the storage-specific hydraulic parameters, so those values exist natively but are not reachable from managed code.

The fix is to add one read-only property per scalar and follow that pattern exactly. VelocityType and PerimeterType return the StormWaterControlVelocityType and StormWaterControlPerimeterType enums. Length, Freeboard, InitialDepth, BaseInfiltrationRate, Roughness and Porosity return doubles. Each calls its own Module1 entry point (StorageVelocityType, StorageLength and so on), and each keeps the KeepAlive call so the object's lifetime stays covered. I am keeping these getter-only for now. Setters would need transaction and write-open handling that I have not checked here, and the task only asks for reads.

The stage-storage table is a set of rows, not a scalar, so it belongs in the methods region as GetStageStorage() rather than as a property. That also signals that each call may do real work. It returns IEnumerable<StageStorageItem> built by Module1.StorageStageStorage. Returning an enumerable means callers do not depend on a concrete collection type. I still need to check whether the native side returns a materialized list or something lazy. If it is lazy and enumeration touches the native object after the method returns, KeepAlive inside the method would not protect it, so the collection should be filled before the method returns.

Outside this class, the Module1 entry points, the two enum types and StageStorageItem (with depth, area and volume) probably need to exist or be added. I should confirm that the enum values line up with the native values. Edge cases to consider: a storage with no stage-storage rows should give an empty sequence, not null. Porosity and infiltration rate may be meaningless for some storage shapes, so I need to look at what the native side returns for those.

Tests should create or open a storage control with known parameters and check that each property returns those values, including both enum properties. They should also check that GetStageStorage returns rows in the expected order with matching depth, area and volume, and that an empty table comes back as an empty sequence.